The add-function wizards for Counter001, AnaloguePid001, ModbusOutputBridge001 and ModbusTcpOutputBridge001 build their view model with the Configuration modality, not with the modality that means "adding a new element". The function wizards also disagree among themselves, with some passing Configuration and others LiveMode or AddElement. Every add wizard should tell its view model it is adding a new function, so these four behave like the other add wizards and the view models can rely on one meaning per modality.

Each of these four wizard methods builds a Wizard3 and then creates its FnViewModel from the parent location, passing Model.Common.Modalities.Configuration. It stores a WizardController in the static _currentWizardController field and sets up the pages from wzViewModel.CurrentFunction. Because the view model is built from the parent, these are add flows. Configuration says nothing about add versus edit, though. Elsewhere the same idea goes by other names: LiveMode and EditElement for edits, AddElement for the Dpo add flow, and a bare M for module edits. A view model that branches on the modality cannot treat these four add paths the same way as the other add paths.

The fix is to use a single add/edit vocabulary everywhere: Add when the view model starts from a parent, Edit when it wraps an existing function or module. In this file that means passing Modalities.Add to all four constructors. I considered simply switching these four to AddElement, since that name already appears. I am not doing that, because edit paths would still be spread across three names. The constructor argument is the only thing that changes. The Wizard3 setup, the controller and the page setup stay as they are.

Other wizard files need matching updates: the edit wizards that use LiveMode or M, and the Dpo wizards that use AddElement and EditElement. The Modalities enum itself, and every view model that switches on it, still need a look so the old values are mapped correctly and not just renamed. A test should confirm that each add entry point constructs its view model with Add, and each edit entry point with Edit.